The firing code in BowPhysics stores the freshly spawned arrow in a variable called `aa`, which tells a reader nothing. When people work on this method, they have to trace the Instantiate call back to figure out what `aa` is. The variable needs a clear name, and firing must behave exactly as it does today.

When the bow fires, the code instantiates `arrowPrefab` at the position and rotation of `launchPosition`. The result goes into a local called `aa`. A few lines later, `aa.collider` is passed to Physics.IgnoreCollision together with the shooter's root collider, and after that `lastShot` is set. The name `aa` is unclear, and because the sound check sits between the spawn and the use, it's easy to lose track of what the variable holds. I'll rename it to `arrow`, since that is what it is.

This is a rename inside one method with nothing else changed. I only need to update the declaration and the IgnoreCollision call, and I should check that no other reference to `aa` remains in this scope. Behaviour should not change: same spawn transform, same collision ignoring, same timing. A test, if one is wanted, should confirm that a fired arrow still does not collide with the shooter's root collider.